Asking for context help (for example through the help context menu) when no control on the form has focus throws a NullReferenceException and crashes. It should do nothing instead. The same pattern exists in many forms across the application, so every help handler needs the same fix.

The help handlers here, both the one near the tag comment and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and then this.ActiveControl.Parent.Tag to decide whether a help ID can be resolved. When focus is on nothing, ActiveControl is null. That can happen with an empty form, or when focus has moved off the form. In that case the first member access throws before any help lookup starts. The simplest correct behaviour is to treat "no active control" like "no tag": skip the block and leave the help string empty. So I'll prefix the existing condition with a null check on ActiveControl and keep the original OR in parentheses, so that short-circuiting stops us from ever touching Tag or Parent.

I'm keeping the change minimal rather than reworking the lookup into a shared helper. The same line is copied across many forms in several namespaces, and each copy needs the identical guard. A parentless ActiveControl is a separate and unlikely case that I'm leaving alone. A test should invoke each handler with no focused control and check that no exception is thrown.